The deployment wizard's code uses several misleading or misspelled names. The XP visual-styles helper class is called `WidowsXP`. The upgrade form instances are named `HTML_Browser_1`, although they are not browsers. The file streams that write embedded resources are called `ExigOut`, and the comment on the server URL field calls it a "Server TFS Path". Across the wizard there are also opaque locals such as `i`, `dtinner`, `WnchEntExe` and `rsloginsrid`. These names slow down anyone reading or debugging the install and upgrade flow. They should describe what each thing actually is, and behaviour must not change.

In this file the startup code does four things. On uninstall it shows `frmInstallUninstall`. It opens `frmUpgradeAngel` to collect connection details, in two places: one passes the temp server and proxy values, and one does not. It shows `frmSplash` when the connection status allows it. It also writes embedded resources to disk, namely the Interop.IWshRuntimeLibrary DLL and the XP manifest file. Every one of these paths works, but the names fight the reader. The upgrade form is held in a variable called `HTML_Browser_1`. The XP helper is `WidowsXP`. The stream that writes the resource bytes is `ExigOut`. The doc comment on `sServerURL` says "Server TFS Path", but the field holds a URL.

There is no functional defect behind this work. The goal is readability. Each rename has to be exact and complete, so the code still compiles and runs identically. I'll keep the existing Hungarian-ish style the file already uses: `frm` for forms, `fs` for streams, `o` for objects, `dr` for data rows and `i` for ints. The new names then blend in with `frmInstall`, `oTools` and `iConnectionStatus`.

The class rename carries real risk. `WidowsXP` becomes `WindowsXP`, and that touches the class's own file plus every call site that reaches `XPVisualize`. Here that means the uninstall form and the install splash. Other forms in the project probably call it too, so I need to search the whole solution for `WidowsXP` before building, not just this file. The class is public. If anything outside the assembly referenced it, the rename would break that caller. For a wizard executable that is unlikely, but it is worth a quick check. I'm renaming rather than adding an alias class, because a duplicate type only keeps the typo alive.

The rest are local renames, and scoping is the one thing to watch. Both `frmUpgradeAngel` usages declare their variable inside separate `else` blocks, so reusing `frmUpgrade` in each is fine, just as reusing `HTML_Browser_1` was. The same goes for `fsOut` in the two resource-extraction methods. The comment about the form replacing the Tools instance stays accurate: `oTools` is still reassigned from `frmUpgrade.ObjectTools` after `ShowDialog`. The extraction logic keeps its exact behaviour. An existing file returns success. `FileMode.CreateNew` still throws if the file appears between the exists check and the write, and the catch still turns that into a false result. I'm not touching the fact that the stream isn't disposed on the exception path. That is out of scope for a pure rename.

Alongside this file, the same clean-up runs through the wizard's other files. The .NET installer's exit-code local becomes `iExitCode`, and the `btnStart` field on that form becomes `btnViewLog`. Because that field is a designer-generated control, its designer references and event wiring have to follow. The `DataRow` for the server URL table becomes `drURL`. The shortcut `FileInfo` in `UpdateRegistry` becomes `oWrenchEntShortCut`. The `GetProxyDetails` parameter that receives the INI `SERVERNAME` value becomes `rsServerName`. A parameter rename leaves the method's signature unchanged, so callers that pass these `ref` arguments by position compile unchanged. I'll still glance at the call sites so the argument names line up.

There is no behaviour to pin with new tests. Verification is a clean solution build with no leftover `WidowsXP` or `btnStart` references. After that, a smoke run of each path: uninstall with `-U`, install through the upgrade form both with and without the temp proxy values, and a first run that has to extract the interop DLL and manifest. Together these confirm that the XP styling, the connection status hand-off and resource extraction all behave as before.